Messaging Center message names and settings keys are scattered across the mobile app as string literals. The subscriber and the publisher have to spell each one exactly the same, and nothing catches a typo. We want these names kept in one place, plus some small readability cleanups in the notifications view model. Runtime behaviour should not change.

Right now the notifications view model subscribes to SessionService with the literal "CachedOpenNotificationsRefreshed". The page that also listens for it repeats the same literal, and it uses "NotificationDismissed" too. MessagingCenter matches on both the sender type and the exact string, so a misspelling fails silently. My fix is to point every subscriber and publisher at shared constants under MessagingCenterMessage. Settings keys in the services move to SettingKey in the same way. I want nested groups such as Notification and Search rather than one flat list, because that keeps the related messages together. The publishers in SessionService and NotificationService probably need to switch to the same constants in this pass. If they do not, the refresh and dismiss messages stop arriving.

In the view model, the lambda parameter is named sessionService. It shadows the injected field, and a comment had to explain that. Renaming the parameter to sender removes the shadowing, so the comment can go, while the body still reads this.sessionService.OpenNotifications. Two other small changes: the action list uses a collection initializer, and cause.EntityId is passed inline. A test should check that publishing Refreshed updates Notifications only when dismissed notifications are not being shown.